The display sound component stays silent in some setups. A sound set to play constantly never starts unless the state has just changed. Sounds don't play until something explicitly allows playback. Any object without a string progression reference fails outright. The sound should play whenever its state is active and conditions allow.

Right now `soundPlayAllowed` defaults to false, so `PlaySound` returns early until some other path sets it true. That silently blocks the first plays. `CheckStateAndPlay` only acts when both `stateChanged` and `state` are true. So a `playConstant` sound never gets re-checked once the change edge has passed. `PlaySound` also dereferences `stringProgression` unconditionally, which throws when the field isn't assigned.

I'll default `soundPlayAllowed` to true. The auto-disable timer logic probably still turns it off where intended, but I want to re-check that. I'll also let `playConstant` bypass the `stateChanged` requirement while still requiring `state`. Finally, I'll treat a missing `stringProgression` as "no gating" rather than as a failure. Inside the branch, the `!playConstant && !sound.isPlaying` path is unchanged. `PlaySound` already returns when `sound.isPlaying`, so constant play shouldn't stack.

Tests should cover a constant sound with state true, an unchanged state, and a null `stringProgression`.